The OTDR file tests are flaky. After a feature that saves a trace, the file list refreshes, and the next unload saves again while the refresh worker may still be reading a file that is momentarily empty. Separately, closing the harness window can leave toolbar items undisposed. Mono's finalizer then fails on a drop-down's text box and ends the whole test run. Both need to stop.

Right now the helper that double-clicks a secondary file, answers a prompt and runs a feature returns the shown text straight away. A saving feature kicks off BackgroundWorker_UpdateFileList. The next unloading saves again, and in the instant that save begins the worker can read an empty file. So the test has to wait until the list is no longer busy before going on. The cleanup code already polls IsBusy through WaitFor, and OsaLtsTests has the same wait. I'll move that wait into a harness instance method and call it from the cleanup and from that helper after capturing the text. A plain sleep would hide the race and not end it.

The restart test disposes every ToolStripItem field of frmMain by reflection, because items of hidden tabs sit on no toolbar and survive the window's Dispose. The harness's own Dispose only closes the form, so its window has the same problem at exit. The likely cause is that Mono's text-box finalizer measures text with GDI+ on the finalizer thread. I'll lift the loop into a shared harness method. The restart test calls it, and Dispose hooks it to FormClosed before Close so it runs on the UI thread. A test should show that a save-then-unload sequence gives stable text, and that the run survives shutdown.